Multiplying a vector by a sparse matrix with diagonal structure gives wrong results when the matrix is not square. The beta scaling of the output vector and the diagonal loop are both bounded by the column count k, whatever the shape or transpose option. When m exceeds k, the tail of y keeps its old values instead of being scaled by beta. When m is less than k, the unit-diagonal update and the complex inline loops run past the diagonal. The diagonal path should match the general path: scale all of y, and add only along the real diagonal.

In the diagonal branch of the matrix-vector multiply, the real path calls BlasKernels<T>.Scale(k, beta, y) and then, for a unit diagonal, BlasKernels<T>.AddScaled(k, y, alpha, x). The complex path scales y inline in loops from 0 to k, folding beta into each update. Both paths treat k as the length of y and of the diagonal, which only holds for square matrices. The output y has m entries when transA is None or Conjugate, since conjugation alone does not swap dimensions, and k entries when A is transposed. The diagonal itself has min(m, k) entries. So with m > k, entries k through m-1 of y are never scaled. With m < k, the loops touch y and x past the diagonal, and possibly past the end of a vector sized m.

In the real path I scale the true y length, chosen from transA, then add alpha*x over min(m, k) entries. The complex path folds beta into each step to avoid a second pass, and I want to keep that. So I scale only the tail, from min(m, k) up to the y length, and run the existing loops over min(m, k). For the tail I use beta * y[i] rather than ScaleByBeta. The comments in this branch say beta is multiplied in even when it is zero, unlike ScaleByBeta, which stores zeros, and the tail should follow the head's convention. The non-unit real branch searches columns for row i, and its bounds still need a look. The sibling non-generic implementation has the same branches and needs the same treatment. Its non-unit real loop still runs to k, so that also deserves checking.

Tests should use rectangular diagonal matrices with m > k and m < k, each with transA None, Conjugate and Transpose, unit and non-unit diagonals, real and complex elements, and a nonzero beta other than one. Entries of y past the diagonal must equal beta times their old value. No write or read may fall outside y or x, and square matrices must give the same results as before.